Nothing in the tests guards the rule that decides whether a power-up trick may hit a player. We want coverage pinning down that a trick never hits its caster or an empty target, and spares teammates unless team attack is enabled, so that regressions are caught.

As I read the call sites, MatchRules.MayAffect takes a caster slot, a target slot, each one's team and a team-attack flag, but nothing pins its behaviour down. TrickRulesTests only covers which trick kinds a TrickSet allows. I am adding a Fact to that class rather than a new test class. The rules sit next to each other, and a new file is not worth it for one case.

The cases I want to fix are these. The caster targeting itself is refused even with team attack on. A target of -1, probably meaning "no player", is refused. Team 0 appears to mean "no team", so two players there can affect each other with team attack off. Two players on the same nonzero team are spared unless team attack is on. Players on different teams always can. I still need to confirm that 0 really is the no-team value before relying on that reading.